Several one-line method bodies in the corridor analysis view code start at column zero. In the file I'm changing these are BuildCorridorReport, IsZonePairReachable, DescribeTypedTargets and UpdateZoneLabels. Their surrounding signatures and doc comments are indented, so these braces break the file's visual structure and make diffs and reviews noisier. They should be indented to match their declarations, with no change in behaviour.

Each of these members is a thin wrapper. Its opening brace, the call to the matching "Aside" helper and the closing brace sit on one line, and that line starts at column zero. The method signatures and the /// summaries above them use the class-member indentation of eight spaces. The result looks like code outside the class, even though it compiles exactly the same. The same pattern shows up in other partial files of the corridor window, some indented with tabs, some with spaces, and some at nested levels such as property getters or wrapped parameter lists. Each occurrence has to follow its own file's style and nesting depth.

I am only adding the leading whitespace and keeping each wrapper body on its one line. I am not expanding the bodies into multi-line blocks. That keeps the change purely cosmetic and easy to check. Whether the Aside indirection should exist at all is a separate question. Because nothing semantic changes, no new test is needed. A build plus the existing tests should pass unchanged. The main thing to check is that the whitespace kind in each file matches what its neighbouring members use.